The member payment dialog mishandles several cases. When the cashier confirms a member payment, the pending payment record gets no member details: id, code, name, phone, card number and starting balance. The amount handed back also ignores the deposit already counted. When a scanned card code fails the server check, the dialog carries on as if a member was found instead of telling the cashier. Automatic payment (when payment confirmation is off) can fire even though the member lookup in that pass failed. Confirmed payments should carry correct member data, and unknown cards should stop with a clear message.

In the confirm branch, after the cashier presses OK, the dialog sets `this.Tag = _canPay` and closes with OK. Nothing is written to `TmpPayInfo`, so whatever consumes it downstream has no member attached. The deposit also appears to be double-counted: the balance display shows `_canPay` together with `deposit`, yet the full `_canPay` goes back as the payable amount. So when `TmpPayInfo` exists, I fill in `VipID`, `vipCode`, `VipName` and `vipTel` from `_posMember`, set `vipCardNo` to "WX" when a code is present (and to the empty code otherwise), set `OldBalance` from the deposit, and return `_canPay - deposit` as the Tag. I still need to confirm with the consumers of `TmpPayInfo` which card-number value they expect, so that the value recorded for a scanned code matches what they want.

In the card-code path, `PosApi.CkeckVipCode` is called and only an exception is treated as failure. Its return value is never inspected, so a "not found" reply falls through into the WX branch. I parse `retValue` with `JsonUtil.JsonToJObject` and accept either the `Result` or the `result` key equal to "SUCCESS", since I'm not sure which casing the API uses. On anything else I show "未查询到会员信息" and return false. A reply missing both keys also counts as failure, which is the conservative choice.

In the key handler, the lookup result is folded into one `if` condition. The later auto-pay check only looks at `_posMember`, which may still hold a member from an earlier lookup. I store the condition in a local `found` and require it before calling `Pay(fkje)`, so auto-pay only runs on a lookup that actually succeeded in this pass. Clearing `_posMember` on failure was the alternative, but that would touch state other code may read.

Tests should cover four cases. A "SUCCESS" card response proceeds and a non-success one shows the message. Auto-pay does not fire when `GetVipInfo` returns false even if `_posMember` is stale. The returned Tag equals `_canPay - deposit`. `TmpPayInfo` ends up with the member's id, code, name and phone.